In the RCAddInSmallCleanCS add-in, two spots hold values in single-use locals for no reason. One is the parameter-change handler, which keeps e.ParameterID in a variable. The other is the assembly-resolve fallback, which keeps the loaded assembly in a variable before returning it. This adds noise. Tidy both so the code reads more directly and behaves exactly the same.

The handler reads e.ParameterID into parameterID, and that local is used only once, to look up the DoubleParameterItem through command.GetParameterItemByID. The resolver path calls System.Reflection.Assembly.LoadFrom(assemblyPath), stores the result in assembly, and returns it on the next line. Neither local is reused or inspected, so I pass e.ParameterID straight into the lookup and return the LoadFrom call directly.

Behaviour must not move. LoadFrom still runs inside the same try, so a load failure still lands in the existing catch. The IsEmpty check on parameterItem stays as it is. I'm not tackling the unchecked "as" casts or any other logic here. That keeps this a pure cleanup with nothing else to change. No new test is needed. The existing behaviour to hold is that a parameter edit still finds the right item and that assembly resolution still returns the loaded assembly or falls through the catch on failure.